Several designer layout lines in the form code give control positions and tab indices through `_maxNumberOfBlinks` (and in one spot `BUFSIZE`) rather than plain numbers. A constant whose name means something else should not decide where a label or radio button sits. Layout should read as literal coordinates.

In this file, `label110` takes its X coordinate from `_maxNumberOfBlinks` and `edit6radioButton` takes its Y coordinate from it. Its name points to a blink count, not a pixel offset. The neighbouring values are plain integers (342, 9), as every designer coordinate normally is. If someone tunes that constant for its real purpose, these controls silently move. The designer may also fail to round-trip a field reference here. The intended value is 15, so I'm writing the literal 15.

I considered keeping a named constant for layout. The designer regenerates this code, though, and expects literals, so inlining is the right choice. The same substitution is needed wherever these two names appear in Location or TabIndex across the other designer parts, including `BUFSIZE` becoming 512, and the summary comment that mentions them. A check should confirm that the forms still compile, that the controls land at the same positions as before, and that no designer file still references either name.